On the startup hero selection screen, the hero detail view does not know whether hero voice lines may be played. It should follow the same voice-playability setting the selection screen model carries. That way heroes stay silent when voice playback is off, and behaviour is consistent with the list.

When an item is picked in the selection flow, the code builds a StartupHeroSelectionDetailModel from the click result alone and assigns it to _detailView.DataContext. The detail model therefore has no access to model.IsVoicePlayable, which the StartupHeroSelectionViewModel exposes. Any voice playback decision in the detail view either guesses or always plays. The simplest fix is to pass the flag into the detail model's constructor, so it is fixed when the model is built and not looked up later. I considered having the detail view look back at the parent model, but that would couple the view to the selection model. The constructor of StartupHeroSelectionDetailModel has to gain the parameter, and any other callers probably need updating.

Separately, the Bgm Play call in AwaitItemClick should pass two trailing nulls explicitly. That is probably because the Play overloads change elsewhere, and I still need to check which overload it resolves to. A test should confirm the detail model reports the same voice flag as the selection model.